In the grid handler that opens the barcode scan dialog for a food item row, the parent summary variable is called `itemSummary`. That name sits awkwardly beside the child `item`. It should get a clearer, shorter name that matches the naming tidy-up in the other user interface screens, with no change in behaviour.

In the grid event handler, the current row's ListObject is cast to FoodItemDetailModel and held as `item`. The parent row's ListObject is cast to FoodItemSummaryModel and held as `itemSummary`. Its Group and Product are passed, together with `item`, to the ScanFoodBarcodesForm constructor, and the dialog is then shown. The name `itemSummary` reads as if it summarised `item` itself. The existing comment already calls it "the parent summary", so `summary` is the more honest name. It also keeps the two locals visibly different.

This is a pure local rename: the declaration and both uses in the constructor call change, and nothing else does. The cast, the arguments and their order, and the ShowDialog call stay as they are. Nothing outside this method can refer to the local. I should still check that `summary` doesn't shadow a field or another local further down the method. No test is needed beyond the project compiling and the scan dialog still opening for a detail row.